When the store signs are spawned over each place object (both the main object and its "_2" counterpart), the returned object goes through a redundant cast to GameObject. This is noise that makes the code look less sure of its types. Tidy these spots so they read cleanly without changing how signs appear.

In the loop over `locales_incializacion_`, each sign is created by calling `Instantiate(prefab_letreros) as GameObject`, once for `objetivo` and once for `objetivo2`. The `as GameObject` only does anything if `prefab_letreros` is typed as a plain `Object`. It is probably declared as a `GameObject`, and I need to check that. If it is, the generic `Instantiate<T>` overload already returns a `GameObject`, so the `as` is a no-op. It also hides intent: a failed `as` would give null quietly, not a compile error.

I'll drop the cast in both places and leave the parenting, the 1.5 scale, the 12.84 local height and the rest untouched. If `prefab_letreros` turns out to be a base `Object`, the assignment won't compile. In that case the right move is to tighten the field type rather than keep the cast. I know of no other caller or file that needs changing. There is no behaviour to test beyond a quick check that signs still spawn above both store variants.